When a fight starts, the player's troops sometimes face the wrong way. Their direction is taken from the battle's position entry for the camera used in the previous fight, not the camera assigned to the player for this one. The troops should face the way the battle row says for the player's own camera in the current fight, even when it differs from last time.

In the fight-init handler, midPath picks CurrentBattleData.xy0 or xy1 by CameraIndex. The optional third space-separated field of that string is then parsed into TroopDirection. The existing comment admits the problem. CameraIndex is only set later, in the loop over data.controlInitList, where the local player's control writes con.vidiconId into GlobalData.SceneVo.CameraIndex. So the direction read always comes from the leftover camera. The fix is ordering: LoadConfig and the controls loop, which fills ControlMap, camp, controlId and CameraIndex, run before the midPath read. I prefer moving the loop over computing the camera index separately inside the direction code. That would duplicate the player match and leave two places that decide the camera. As far as I can tell, nothing in the loop depends on TroopDirection, and the loop does not read it, so reordering only changes the read's input.

Edge cases: if no control matches the local player, CameraIndex stays at the old value, as before. Non-numeric text still leaves direction 0. The comment needs rewording to say the index comes from the loop above. A test should start a fight whose player control has vidiconId 1 and assert that CameraIndex is 1. It should also assert that TroopDirection equals the third field of xy1 (4 for "15 50 4"), not xy0's.